When a gameplay screen is torn down, its achievement-unlocked handler stays subscribed to the shared AchievementsManager. Later unlocks still call into the destroyed screen's kerubim popup. Destroyed gameplay screens should stop reacting to achievement unlocks so stale handlers don't run after the screen is gone.

GameplayGUI subscribes ShowKerubim to AchievementsManager.Instance.OnAchievementUnlocked next to the bomb handlers. A comment there says that handler and the two bomb handlers are never removed in OnDestroy. OnDestroy already unsubscribes the ScoringManager events (NewChain, ChainReset, MultiplyFactorChanged). The achievements manager is a singleton that outlives the screen, so every unlock after teardown still reaches a dead GameplayGUI. The fix is to unsubscribe ShowKerubim in OnDestroy with the other removals. The bomb handlers can stay as they are. The bomb controller is destroyed along with the run, and SetBombEnabled needs a subscriber until then. I'll reword the comment to say this, so the two bomb handlers don't look like an oversight.

GameOverGUI and GameFinishedGUI also wire ShowKerubim. They need OnDestroy overrides that call the base and then unsubscribe. A test should unlock an achievement after the gameplay screen is destroyed and check that nothing calls into the stale screen.